The hero arms window can throw a null reference error when it picks which arms skill to show for a prop level and no current skill has been found. That case should simply choose nothing, so the window keeps working when no current skill exists.

Inside the loop over the max-level skill list, the condition reads curArmsSkill.ArmType and curArmsSkill.Level with no guard. When the earlier lookup for the current skill returns null, for example probably when the hero has no skill for this slot yet, the ArmType comparison throws whenever it is reached. The fix is to test curArmsSkill != null first in the same condition. Short-circuit evaluation then stops before any member access, atuoIsUnlockSkill stays false, and curArmsSkill stays null for every iteration. Because curArmsSkill is reassigned only inside the branch, it can never turn non-null partway through the loop.

The alternative would be to seed curArmsSkill with the first eligible max-level skill. That changes which skill wins, so I only skip the case. The armsskill lookup still has no null check, and the comment should be updated to say so. A test should cover a null current skill, expecting no exception and no selection, and a non-null current skill, expecting the highest unlocked skill of the same ArmType to be picked as before.